In search mode, the right-hand panel of the search overlay starts at the substrate's left edge and fills everything above the bottom container, so it sits over the video frame instead of beside it. It should sit to the right of the frame and the bottom container, from the top down to the bottom container's top, so the video stays visible. It should still shrink when the search panel expands.

Right now setConstraintsToCustomControls pins _rightControl's left edge to the substrate's own left edge (Edge.Left of this). Its right edge goes to the substrate's right, its top to the substrate's top, and its bottom to the top of _bottomControl. So the panel spans the full width above the bottom container and covers the frame area. The bottom container is as wide as the frame, and LiveButton already anchors 43 to the right of _bottomControl. The cleanest fix is to anchor _rightControl's left edge to _bottomControl's right edge as well. That puts the panel in the column beside the frame without bringing in another reference.

The bottom constraint stays on _bottomControl's top, so expanding the search panel still shrinks the right panel vertically. I'll update the class summary and the inline comment to describe the new placement. An enum in another file, for toolbars when a camera is reopened live or in archive during search, is being remapped too; that is separate. A test should check that _rightControl's left equals _bottomControl's right after the frame resizes, and that its bottom follows _bottomControl's top when the panel expands.